The rendering view-model code uses a type named ColorConverter to hold a colour value. That covers the default border colour, the fill colours of path and brush shapes, text colours, and the results of black-and-white printing. The name is misleading. The type is a colour value with ARGB construction and normalisation, not something that converts colours, and it is easy to confuse with System.Drawing's converter. Please rename it throughout the view-model code to a name that says it holds a colour value. Behaviour, rendering output and public signatures must otherwise stay exactly as they are.

Right now BorderLayerBuilder keeps a readonly defaultColor of type ColorConverter. It sets it in the constructor by casting System.Drawing.Color.Black to ColorConverter and passing that through ColorConverter.Normalize. When a parsed Argb is not -1, it overrides the colour with ColorConverter.FromArgb(parsed.Argb). AddShape and AddLayer take the colour as a ColorConverter parameter. The shape classes in this file store their colours in ColorConverter fields: PathShape has FillColor, BrushShape has BorderColor and FillColor, and the text shape has Color. The type only carries a colour and offers factory members. Its name suggests a conversion service, and that is the whole problem. It is a naming issue, not a behaviour bug.

I am renaming the type to ColorValue rather than wrapping or aliasing it. A using-alias or a thin subclass would leave two names for the same thing, and the confusing name would stay in field and parameter types across the view model. The type has static members such as Normalize, FromArgb, Black, and a few short-named presets and factories. An explicit cast from System.Drawing.Color is also in use. Every one of these has to carry over unchanged under the new name so that call sites only change their qualifier. I will keep the member names exactly as they are, including the unclear short ones like cg, ey, w, bq, d and c, because renaming them is out of scope and would widen the change.

Beyond this file, the rename reaches everything that refers to the type. The button drawing code builds PathShape and BorderCommand with ColorValue.cg, ColorValue.ey and ColorValue.d(255, 110, 110, 110). Its gradient starts from ColorValue.ey and ends at ColorValue.d(255, 212, 221, 236). The body renderer casts BookView.BackColor and draws its border with ColorValue.w. ApplyBlackAndWhite takes and returns the type and returns Black when PageOptions.BlackAndWhite is set. The checkbox renderer uses w and bq. The form-control view models use the type in static readonly fields such as OverlayColor built from c(8488591). Doc comments that name the type, like the DrawButton summary and the gradient summary, should be updated too so the prose matches the code. Other files probably reference it as well, so a project-wide search for the old name is needed before I call it done.

The main edge case is the explicit conversion operator from System.Drawing.Color. If the renamed type does not declare it the same way, casts like the one in BorderLayerBuilder's constructor and triangle.gk.Color.RGB in the button code stop compiling or pick a different overload. Normalize must also keep its semantics, so the default border stays normalised black. I also need to watch for any place that uses ColorConverter to mean System.ComponentModel or System.Drawing's ColorConverter and make sure those are left alone.

For testing, a build is the first check. Beyond that, a test should pin down that a border with no parsed colour still renders normalised black. A parsed Argb other than -1 should still yield the same FromArgb colour. ApplyBlackAndWhite should still return Black under black-and-white printing and pass the colour through otherwise. The button gradient stops should keep their colours at offsets 0 and 1 with angle 90. Comparing rendered output before and after on a sample workbook with borders, buttons and checkboxes would confirm nothing visible moved.